When the reconnection routine to the RCS reaches its failure or give-up path, it can keep looping instead of finishing. Afterward the client still acts as if a reconnection is running, so later connection drops never start a new attempt. The routine should end cleanly either way, so that reconnecting works again.

In the reconnection loop, the fallback branch of the final check only does something when PWSReConnectStatus is PWSStatus.None. In that case it logs the user out through _MainForm.LoginStatus and sets PWSStatus to Off. In every other status nothing happens, and the loop probably goes on sleeping REFRESH_PERIOD and retrying without end. Also, when the loop does exit, isInReconnection2RCS is never cleared. Other code that probably checks this flag would then refuse to start a new reconnection.

I'll turn that branch into a plain else. I keep the logout only for the None status, but always set isRecconected = true so the loop stops. I assume isRecconected is the loop's exit condition; that needs a check. After the loop I reset isInReconnection2RCS to false. Resetting it after the loop, rather than inside each branch, covers every exit path. A test should pin down two things. With a non-None status, the loop ends and no logout happens. After any exit, a new reconnection can start.